A tank built from more than one collider box, such as hull and turret, takes a blast or shell hit once per box instead of once. A crit also seems to raise the shell's power for every tank hit after the first, instead of doubling each tank's own hit. Every tank caught by a blast, including the incendiary shell's, should be damaged exactly once, with crits applied per target.

The blast and shell code probably gathers colliders in range and applies damage for each collider it finds. That works while every tank has a single box, but a second BoxCollider on the same unit makes it count twice. The crit path probably doubles the shell's power field in place, so a second tank in the same blast gets the already-doubled value and may double it again. I would rather key the hits on the unit, skipping one that is already hit, than loop over colliders, and compute the crit into a local per-target value instead of writing it back to the shell. The incendiary HorizontalBullet probably has its own hit loop, so it needs the same once-per-unit rule. Other skills, such as SonicStrike, the laser and mines, are probably exposed the same way and need a look too.

The test adds a second box to the enemy and expects ordinary blasts to stay in the existing ranges. It then places a zero-armor second enemy, sets CritChance to 1, and checks that a 1000 power blast does between 1990 and 2000 to the first and the same to the second, which would fail with compounding. Last, it spawns the incendiary shell with power 1000 at the two-box enemy, with the crit still on, and expects the same range.